The GPIB design code still relies on the GPIB source-model namespace just to ask whether discovered content belongs to the local system. As namespaces get reorganized across the solution, this file should use the shared discovery helper for that check. It must build cleanly and behave exactly as before.

The predicate near the end of this class returns true only when four things hold. The discovery content is non-null, its driver is installed, the GpibHardwareNotGenuine flag is not set, and the content is in the "localhost" system. That last test is written as an extension call, discoveryContent.IsContentInSystem("localhost"). It probably resolves only because of the using for NationalInstruments.Gpib.SourceModel. Many files are now having their usings and aliases adjusted for types that moved between namespaces, so that implicit extension lookup is fragile. It could become ambiguous or disappear.

I'll call DiscoveryUtilities.IsContentInSystem(discoveryContent, "localhost") explicitly and drop the GPIB source-model using. Keeping the using and hoping the extension still resolves leaves the same ambiguity in place.

The null check still short-circuits ahead of the call, and the other three conditions stay as they are. I still need to confirm that DiscoveryUtilities is reachable through the remaining usings. I also need to confirm that nothing else in this file needs NationalInstruments.Gpib.SourceModel. A test should check three cases: local content gives true, content on another system gives false, and null content gives false.